The Polish minimum-rate migrations pass different ExchangeRateTypes values for the same two kinds of rate: MinimumDayRate, Weekly, Day, DayRate for the daily one and MinimumHourRate, Actual, Hour, HourRate for the hourly one. Every Polish migration should use one consistent pair, so updates land on the right configuration rows.

Right now the July 2023 migration's Up calls ToUpdatePolishSql with ExchangeRateTypes.MinimumDayRate for the day rate and MinimumHourRate for the hour rate. The sibling migrations for 2021, 2022, 2023 and January 2024 each pick their own members, such as Weekly/Actual, Day/Hour and DayRate/HourRate. The 2021 migration already uses Overall for the day rate. Since the type probably decides which row the generated SQL updates, mixed names risk updating the wrong row or none.

I'll settle on Overall for the day rate, since 2021 already uses it, and PerHour for the hour rate. I'll apply that pair in every Polish migration's Up instead of adding more aliases. The other migrations change alongside this one. Whether the Down methods and the enum itself need adjusting still needs a look. A test should check that the SQL from ToUpdatePolishSql for each migration targets the Overall and PerHour types.